In the alarm user detail view, the estimated army power is too high whenever a target has more than one army slot. Each slot's power appears to be computed from the running troop total of all slots so far, not from that slot's own troop count. The power range should be the sum over slots of each slot's power multiplied by its own count (or count range).

Inside the per-slot loop, alArmyCnt builds up the running total across slots. Above scout level 25 the exact m_lCnt is added to alArmyCnt, so both ends of the range match. Above level 12 a per-slot range is first placed in alTempValue and then added to alArmyCnt. After that, alArmyPower uses shPower * alArmyCnt / 10. The bug is that alArmyCnt already includes earlier slots, so each earlier slot's count gets weighted again by every later slot's shPower. The fix is to base power on this slot's own count. alTempValue already holds that count on the level-12 path, so I use it for power on that path too. On the level-25 path alTempValue is never filled, which means it would hold stale data from an earlier slot. So in that branch I also set both elements of alTempValue to m_lCnt.

There is one case I still need to check. If the scout level is at or below 12, neither branch runs, and alTempValue would carry whatever it held before. I have to confirm whether the power code is reached at that level or is guarded further up. A test should use two slots with different shPower values, for example 20 with a count of 150, and check that total power is the sum of each slot's shPower * count / 10, at both scout-level tiers.